The debug renderer for physics shapes no longer builds against XNA 4.0, which the rest of the game is moving to. XNA 4.0 has dropped triangle fans and changed how effects and vertex declarations are created. Solid polygons and circles should still draw filled, with the same shape and colour as before, so physics debugging keeps working after the upgrade.

Today `init` builds a `BasicEffect` with a null effect pool and a `VertexDeclaration` tied to the `GraphicsDevice`. Both constructors change in XNA 4.0, so I drop the extra argument and keep the lighting-off, vertex-colour-on settings. The harder part is drawing. The solid polygon path calls `DrawUserPrimitives` with `PrimitiveType.TriangleFan` and `vertexCount - 2` primitives, and the circle path uses a fan of 22 triangles after setting `vpl[24] = vpl[0]`. XNA 4.0 has no fan primitive type. I could rewrite each loop to emit triangles directly, but both call sites already fill a fan-ordered array. A small `TriangleFanToList(count)` extension turns the array into a list, so the vertex-building code and the primitive counts stay as they are.

The conversion has to give triangle i the vertices 0, i+1, i+2, in that order. This keeps the same winding as the fan, which matters if culling is on. It also has to return exactly 3 × count vertices and must not read past the source array. For the circle that means 24 of the array's entries are read. A test should check that a 4-vertex box gives 6 vertices (0,1,2,0,2,3) and that the circle case gives 66. The other places in the game that build effects and declarations change the same way. How `_VertDecl` is used under XNA 4.0 still needs a look.